Local variable names in the worker-placement scripts are vague. Examples are a spawned employee row called InfoList, a building called b, and random picks called x or bd. I want them renamed to say what they hold, with no change in behaviour, so these near-duplicate scripts read alike and are easier to maintain.

In placeWorker.AddWorkerList the code instantiates the "Menu/employeeInfo" prefab at the position of money.employeeContent. It calls loadInfo(worker) on its employeeInfo component, parents it under employeeContent, and adds it to money.workerList. The local holding that row is named InfoList. That name reads like a collection, yet the variable holds one GameObject for a single employee. I'm renaming it to employee and leaving every call and its order as they are. The comment saying the row is tracked alongside hiredWorkers stays.

placeResearcher has an identical AddWorkerList, so I give it the same name for consistency. While I'm in the related placement scripts, I'm also renaming placeElevator's building b to hitBuilding, and the 0-or-1 Random.Range picks in placeJanitor, placeGuard and placeElectrician to random. The electrician comment that names the variable has to follow the rename. These are purely local renames, so nothing outside each method should be affected. A quick play-through that hires a worker and checks that the row appears in the employee list is enough to confirm it.